Dialog button roles are named after particular actions (Submit, Copy, Save), not after what they mean for the dialog. A destructive button labelled "Delete" has to claim the Save role. The roles should instead say whether an action is the primary one, a costly one or a dangerous one, with the current rules unchanged.

Today the helper treats Submit, Copy and Save as main actions. IsMain returns true for those three, and the button check throws an ArgumentException when more than one of them appears in a row. FocusStartsOnCancel returns true when any role is Copy or Save, so only those two move the initial focus to Cancel, and a Submit row does not. The names are the whole problem. Copy and Save stand for "this costs something" and "this is risky", but nothing in the names says so, and callers pick roles by label, not by consequence. I am renaming them to Primary, Costly and Danger and keeping the behaviour as it is.

I considered adding aliases next to the old members. I am not doing that, because duplicate enum values confuse pattern matching and keep two vocabularies alive. The comments in the check and in FocusStartsOnCancel have to follow the new names. The DialogRole declaration, the Rank switch that keeps the main action last (VIS-03.4.3), and every caller probably need the same rename, and I still need to check them.

Tests should pin down four things:
- Any two of Primary, Costly or Danger in one row throw.
- A Primary-only row does not start on Cancel.
- Costly and Danger rows do start on Cancel.
- The main action still ranks last.